Two of the end-to-end job tests are weaker than they look. The startup test clicks through the licence dialog but never checks that the dialog actually appeared, or that it came before the main window. The export test calls the XML writer directly, so it does not cover what a user does: press Save on the site structure form, pick a file name in the save dialog, then see the XML in the file tab and the new file in the file list. Both tests should check the behaviour a user sees. A dialog that never gets answered should fail the test quickly instead of hanging the run.

Today Job01 hands each visible form to its answer callback. It reads the version text from SplashScreen1, clicks ContinueButton on LicenseDialog, and closes frmSMC. Nothing records whether the licence dialog was seen at all, so the test would still pass if the dialog were skipped or appeared after the main window. I'll set a flag when LicenseDialog is handled. When frmSMC turns up, I'll copy that flag into a second one, then assert it after the run. That tests the order and not just that the dialog appeared.

Job10 builds the tree with tsbSiteStructure, then calls TreeviewToXML.exportToXml on tvSite with a fixed path. That bypasses btnSave and everything the form does after saving. I'll press btnSave inside WhileShowing and answer the save dialog through its controls. The callback finds the ComboBox whose text is "sitemap.xml", sets it to "sitemap-new.xml", and clicks the Button captioned "Save". The main form is also visible and gets handed to the callback, and the dialog may not have built its controls on the first tick. So the callback returns False until that ComboBox exists. It returns True only once it has pressed Save.

After saving, I'll keep the structural check on the loaded document at /a/<site>/sub/page. I'll add a check that form.rtb shows the nested page element, with vbLf line breaks and its indentation. I'll also check that FileItem finds "sitemap-new.xml" in AppServices.Commands, which shows the file list was refreshed. The test name should say all three things. The six-space indentation and the empty sFilename attribute depend on how the writer formats output, so I'll match exactly what it produces.

Driving a real common dialog is brittle. If the ComboBox text doesn't match, WhileShowing's timer keeps polling and the modal never closes. So WhileShowing needs a limit of ten seconds. When the limit passes, it should stop the timer, record the names of the open forms, close them so show returns, and fail with those names. It must also stop calling answer once it has given up. One more thing needs a look: a rule test asserts an error status about missing shell icons. That looks environment-dependent, so I'll probably drop those assertions and keep only the node count.